Several methods in the PostCoder wrapper carry noise that code analysis flags. The int capacity of the premises buffer goes through Convert.ToInt32, which does nothing. GetGeoData stores a status in a local that is never read. IsNumericPremise casts its default to short. In related files there are redundant decimal casts in the distance calculations and a needless alias of the search filter. Please clear these warnings without changing what any method returns or how it calls the native library.

The three premises lookups, PC_GetPremsForPCR, PC_GetPremsForPC and PC_GetPremsForStr, take the title capacity as a short and the premises capacity as an int. The code wraps sbPrems.Capacity in Convert.ToInt32, but Capacity is already an int, so that call does nothing and I can pass the property straight through. I keep Convert.ToInt16 on sbTitle.Capacity, because that parameter really is a short. The comment about the overflow at 150000 explains why the premises buffer must not go through Convert.ToInt16, and nothing here changes that. In GetGeoData the returned status goes into a local named result that nothing reads. Dropping the local and calling PC_GetGeoData as a plain statement keeps the native call and the returned string exactly as they are. The existing comment about the discarded status still describes the code accurately, and whether to surface that status is a separate question I am not changing here. For IsNumericPremise, the literal 0 converts implicitly to a short default, so (short)0 is redundant.

The companion files need the same kind of tidying. Math.Round on a decimal already returns a decimal, so the outer (decimal) casts in the three distance methods can go. The rounding, the multiplication by 10 and decimal.ToInt32 all stay the same, as does the catch returning 10000000. The filter local in the search code only aliases searchfilter, so the Split call can use searchfilter directly.

Nothing functional should move. The check is that the project builds without these warnings and that existing tests of the premises lookups, the geo data lookup and the distance helpers give identical results. A test that a 3/4 grid gap still gives 50 is worth keeping.